Two methods of the option strategy builder view model carry single-use locals that add nothing. One of them, `statusBrush`, is misleadingly named, since it holds a colour string rather than a brush. Tidy these spots so the code reads more directly and the names match their contents. Matrix visibility and execution-status behaviour must stay exactly as they are.

In SetMatrixView, the parameter is cast to a string into a local `view`. That local is used once, to test ordinal equality with "table" and set IsMatrixVisible. I can inline the cast into the string.Equals call. The existing comment still holds as written: null or any other value hides the matrix, because `param as string` yields null for non-strings and string.Equals handles null.

In the execution-result path, `statusText` only aliases result.Summary, and `statusBrush` holds a hex colour string picked by a switch on result.Outcome. I will pass result.Summary to SetStatus directly. I will rename the switch result to `statusColor` rather than inline the whole switch expression into the call, which would hurt readability. The colour mapping and the StrategyExecuted invocation when AnythingSent stay untouched.

This is a pure refactor, so there are no callers to update. Existing tests covering matrix toggling with "table", other strings and null, and the status colour per outcome should pass unchanged.